Several printing results are wrong or unprotected. When a grid report prints one record per page, each page total should equal that record's amount alone. A list grid printed as it appears on screen should start a new page once the next row would pass the bottom limit, and the row that opens a page must count toward that page. A bill's capital (大写) amount must write each unit, including 万, exactly once. Bills and reports that get this wrong print misleading figures.

I plan to pin all three behaviours down with tests next to the existing grid print test. For page totals, I reuse the same loaded action but set DetailRows to 1 and capture the printed lines. Every "|total|" line should carry only its own record's amount: 12.50, 3.00, 7.25, 10.00 and 1.00 for pages 1 to 5. If totals ran on from earlier pages, or the reset happened in the wrong place, this case would expose it. For GridReportSource, I build a DataGridView with AllowUserToAddRows off, so no blank new row is counted. It gets six rows, a RowTemplate height of 30 and a Bottom of 100. Each row takes 30 plus the 4 between rows, so two fit on a page, and CalculatePages must give the row ranges 0-1, 2-3 and 4-5.

The likely mistakes are an off-by-one in the row that begins a page, such as dropping it from that page's height or putting it on the previous page, and a page allowed to run past Bottom. For convRMB I choose two amounts. 120305000 has a non-zero 万 section: 贰仟零叁拾万 must carry the inner 零 and a single 万. 120005000 has a 万 section that is zero below its thousands digit: it must read 壹亿贰仟万零伍仟元整, with 万 written once and not repeated or left out. These cover the zero-handling cases where unit characters tend to be duplicated. I still need to check the convRMB section logic itself against both expected strings.